The terminal application no longer builds. CMDITerminalApp is a partial form split across many source files, and several of those files each declare the same constants and fields, such as the login status, the pump-data delegate, the proxy registry values and the file-name constants used for logging. The scrip info types also now expose their message header under a new name, and the quick-watch chart code still uses the old one. Each member should be declared once for the whole class, and every caller should use the current header name, so the project compiles again without changing behaviour.

In this part of CMDITerminalApp, the top of the class declares a block of members. Among them are TERMINAL_FILE_NAME_QUICK_WATCH, TERMINAL_EVENTAPP_FILENAME and TERMINAL_FILE_NAME_WORK_SPACE_APP, the broadcast monitor, the NCX data info, the master pump-data delegate, the proxy registry values structure, the login status, the log-on response, the app-initialised flag, the broadcast counters, the session id and a timestamp. Other partial files of the same class declare many of these members too. For example, m_nLoginStatus appears as short here and as Int16 in another file, which is the same type. C# rejects a member that is defined twice across partial declarations, so these repeats stop the build. Separately, the two quick-watch chart paths call CNCXFAOTouchlineDetail.CreateKey and CNCXIRDTouchlineDetail.CreateKey with l_objLorvaDexNCXFAOScripInfo.m_objLorvaDexMsgHeader. The scrip info types now expose that header as m_objTickerPlantMsgHeader, so those two calls no longer resolve.

The fix is to pick one home for each member and delete the others. I am not renaming members or moving them into a new shared file. Every method in the class already reads these names directly, so one surviving declaration keeps all of those methods working unchanged. This file keeps TERMINAL_EVENTAPP_FILENAME, TERMINAL_FILE_NAME_WORK_SPACE_APP, m_nMaxBCastLimitFoMarketwatch, m_strSessionId, the chart backtest dictionary and the chart info hashtable. The sibling partial that lists TERMINAL_EVENTAPP_FILENAME, TERMINAL_FILE_NAME_WORK_SPACE_APP and m_strSessionId drops its copies of those, so this file becomes their single home.

This file gives up TERMINAL_FILE_NAME_QUICK_WATCH, m_objControlBCastMonitor, m_objNCXDataInfo, m_objMasterDelegateToPumpData, m_stProxyRegistryValuesStructure, m_nLoginStatus, m_stInfoFeedUserLogOnResponse, m_nAppInitialised, m_nBCastSentForMarketWatch and m_nTimeStamp. The CreateKey failure paths here still log through TERMINAL_FILE_NAME_QUICK_WATCH, and another partial also drops its copy, so exactly one remaining partial must still declare that constant. I need to confirm that. The same goes for each other field I take out: each needs exactly one declaration somewhere in the class. A field that was declared only here and used elsewhere would turn a duplicate error into a missing-name error. I will look in particular at m_nBCastSentForMarketWatch, m_nTimeStamp, m_objControlBCastMonitor and m_objNCXDataInfo.

One subtle point is initial values. If two copies ever had different initialisers, the surviving one decides the start state. The lines I am deleting have no initialisers, so every field still starts at its default value. The constants only carry file names for log output, and the QuickWatch.cs value keeps the same text wherever it ends up living, so log lines stay the same.

For the header rename, I only switch the two NCX CreateKey calls to m_objTickerPlantMsgHeader. The segment id, instrument type, FT code, name, expiry, strike and option type arguments stay as they are, and so does the ref l_strKey out-parameter. Key building, and the failure logging and return behaviour, therefore stay the same. Other callers of the header, such as the general-feed quick-watch path and the ICEX touchline code, need the same rename. The ICEX CreateKey calls also move from out to ref for the key, which probably matches their current signatures. Any remaining m_objLorvaDexMsgHeader references across the project still need a search.

The main check is that the whole project compiles, with no duplicate-member errors and no missing-member errors across the CMDITerminalApp partials. Beyond that, a quick-watch chart opened for an NCX FAO and an IRD scrip should produce the same key as before. A forced CreateKey failure should still write its log entry under the QuickWatch.cs file name.